Path translation rewrites any occurrence of a mapped source folder anywhere in a path, including mid-path and partial-name matches. For example, mapping "c:\data" also alters "c:\database\x" or a path that contains the text later on. Translation should replace only a whole leading folder, so that unrelated paths stay untouched.

Right now the loop lowercases the source and destination and calls Replace on toTranslate. That replaces every occurrence of the source text, wherever it sits. So a source that is a prefix of a longer folder name also matches, like "c:\data" inside "c:\database". A source that appears again deeper in the path gets rewritten a second time. The old comment says that an empty source makes Replace throw and the catch skips that row. It relies on that exception as control flow.

I'll replace a mapping only when the path equals the source exactly or starts with the source followed by Path.DirectorySeparatorChar, using an ordinal comparison. Then I'll splice the destination onto the rest of the path with Substring. I'll check for an empty source explicitly rather than leaning on the exception. A trailing separator in the source probably no longer matches, and that still needs a look. Tests should cover an exact match, a child path, a sibling folder with the same prefix, a mid-path occurrence, and an empty source row.